Connecting to some ONVIF cameras fails or crashes in the wrapper. Several cases are involved. Profile setup passes a video source configuration token where an audio source configuration token is expected. Cameras without PTZ support cause null dereferences, both during profile setup and when a move is requested. Devices that returned no capabilities crash in the Axis-specific service lookup. A failed media query is silently swallowed and leaves the video sources unset. The stream URI and resolutions get fetched for every H264 profile, not just the selected one. Cameras without PTZ or audio should keep working, and media errors should surface.

When the code builds a profile and finds a G711 audio encoder, it calls AddAudioSourceConfiguration with vscfgs[0].token, which is a video source configuration token. Cameras reject that or misbehave. I'll query GetAudioSourceConfigurations and add the first one's token only when the array is non-null and non-empty. The audio encoder is still added either way. The PTZ block that follows runs _ptzClient.GetConfigurations() even when GetPTZInfo() did not produce a client. So I'll guard that block on _ptzClient being non-null.

In the movement path, GetPTZInfo() probably returns a bool, because I'm now using its result. If it fails, the method should return instead of dereferencing a null client. A profile with no PTZConfiguration should return early too, before GetConfigurationOptions reads its token. In service discovery, the Axis branch reads _capabilities.Device. I'll add a _capabilities null check to that condition, so non-capability devices fall through to the general path rather than crashing.

In the video source lookup, the catch retries with the media service URL only under some condition. Otherwise it currently swallows the exception and vdoSources stays null, which fails later in the foreach. Rethrowing keeps the original error. Inside the profile loop, GetH264StreamUri and _availableResolutions used to run for every H264 profile. So the last profile won out, and extra calls could fail on profiles the camera doesn't fully support. I'll limit that work to the profile equal to _h264Profile by token.

Tests should cover these cases:
- A camera with no audio source configurations: profile setup should not call AddAudioSourceConfiguration.
- A camera with no PTZ service: both setup and the move request should return quietly.
- Null capabilities with an Axis model string: no crash.
- A media failure outside the retry condition: the error propagates.
- Multiple H264 profiles: the stream URI and resolutions reflect only the chosen profile.